Where a GUID is built for the connection point lookup, the local byte array has the terse name `da`, which says nothing about what it holds. The name should state plainly that these are the bytes of the GUID, so the code reads clearly without changing behaviour.

Right now the code declares a 16-byte array called `da`, passes it to the System.Guid constructor to get `g`, and then calls FindConnectionPoint on m_ConnectionPointContainer with `g` to fetch pConnectionPoint. The comment above it says Guid(byte[]) needs exactly 16 bytes and that this id picks which connection point of the container is used. The name `da` is unclear: someone reading it cannot tell what it means without tracing it to the constructor. I'm renaming it to `guidBytes` so the variable names its role.

This is a rename of a local with two uses, the declaration and the Guid constructor call, so nothing outside this block changes. The byte values and their order stay exactly as they are, which matters because any reordering would change the GUID and therefore which connection point is found. I'm not touching `g` or pConnectionPoint here, to keep the change small. No new test is needed. A successful build, plus the existing behaviour of finding the same connection point, is enough.